Across the generated API implementation classes, many methods read the server reply into a local variable such as result, retVal or __result and then just return it. The temporary adds nothing, clutters the code and hides the intent. Return values directly, with no change in behaviour.

In this file two methods end the same way. After the SendAndReceive round trip, one assigns tel2.GetId<DMLiteralExpression>(id.Context) to a local named result, and the other does the same with tel2.GetSequenceId<T>(id.Context). Each then returns that local on the next line. The local is never read again, logged or checked, so it is pure noise. The same pattern repeats in many sibling classes under names like seqId, seq, ret, returnValue, retVal and __result. I am folding each pair into one return statement.

The semantics must not move. It is the same call with the same type argument and the same context, and it runs at the same point. The comments above these lines about context binding and empty lists still hold, so they stay in place. No test should change outcome. At most, the existing tests should confirm that empty sequences still come back as an empty list and not null, and that ids stay bound to the caller's context.